The code in PlayManager keeps a few temporary variables that serve no purpose. One is a local that is assigned and then copied straight into champion.canvasHp. Another is a PlayerDelta result from SetPlayerData that is never read. I want these redundant locals cleaned up so the code reads more directly, with behaviour left unchanged.

When a champion has no canvasHp, PlayManager stores the result of pum.MakeCanvasHp in a local named temp and then assigns temp to champion.canvasHp. That can be a single assignment. In UpdateMissionLogSuccess, the PlayerDelta that PlayerManager.Instance.SetPlayerData returns is stored in delta and never used, which probably draws an unused-variable warning. I still call SetPlayerData for its side effect but drop the binding. I leave the return type of SetPlayerData alone, because other callers may rely on the delta. MapManager has the same pattern, where the Map local is returned right away, so I am tidying that alongside.

Nothing here changes order of evaluation or null handling. The null check on champion.canvasHp still guards creation, and UpdateHpSlider still runs afterwards. No new tests are needed beyond confirming that health bars still appear and the result panel still updates.